Matrix statements give wrong answers when the result matrix is also one of the operands. For example, transposing a square matrix into itself, or a matrix multiply or sum whose target is one of its inputs, reads values that were already overwritten. Also, an element-wise operation whose result has more elements than its source crashes with an index error instead of raising a BASIC subscript error. Both should behave correctly.

The transpose routine checks that the source is a square matrix and then takes `arrayToTranspose.Items` directly. It then looks up `arrayToFill` and writes into it. When both names refer to the same array, later reads see values the routine has just written, so the transpose is corrupted. The two-operand routine has the same problem: `items1` and `items2` are the live `Items` of `array1` and `array2`, and the result is written into `array3`'s items. If the result is also an operand, partial results feed back into the sums. The fix I prefer is to read the operands from `Clone()` copies of the item arrays. It is simpler than detecting aliasing by name or by reference, and it covers every alias case. The extra allocation costs little at BASIC matrix sizes. One thing still needs a look: the clone is shallow. It only helps if writes replace elements in `Items`, not mutate shared `Variable` objects in place, so I should check how the fill assigns elements.

Separately, a later routine loops over `items3` and reads `items1` at the same flat index. If `items3.Length` exceeds `items1.Length`, that read throws a runtime index exception. I'll check the lengths first and raise `BasicError.BadSubscript` instead. Tests should cover a transpose in place, a multiply whose result is also an operand, compared against a separately computed result, and an oversized destination giving the subscript error.